The policy API classes are split across several partial files, and more than one file declares the same AsynchronousClient, Client, Configuration and ExceptionFactory properties. Each class should declare each of these members exactly once, so the project compiles and there is one consistent description of how each property behaves.

In this file, the partial class declares the four accessor properties, three of them with generic "Platformer backend API" summaries. Other partial files of the same API classes declare the same four properties too. PolicyConnectivityApi, for example, gets them from two separate files. C# does not allow one member to be declared in more than one part of a partial class, so these repeats probably cause duplicate-member errors. The doc comments also disagree with each other. This file says a null ExceptionFactory means the default factory creates an ApiException, while other copies say a null factory means no response becomes an exception. A reader cannot tell which is true.

I am deleting the duplicate block here, not renaming or merging comments. Each class still needs to satisfy IApiAccessor, so I need to check that exactly one partial part of every affected class still declares these properties, with wording that matches what the request code actually does. A build is the main test. Beyond that, a test should confirm that setting Client, AsynchronousClient, Configuration and ExceptionFactory through IApiAccessor still reaches the requests.